The signature-checking routine copies its `path` parameter into a local named `defaultInstallFolder` and then only uses that local. The name suggests a fixed default install location when it is really whatever folder the caller passes. This misleads readers and should be cleaned up without changing behavior.

Inside the try block, the method builds a `DigitalSignatureChecker` with `this.logger`. It assigns `path` to `defaultInstallFolder`, then walks every `*.exe` and every `*.dll` under that folder with `SearchOption.AllDirectories`. Each file goes to `CheckSignature`, and a `false` result leads into the failure branch. The local adds nothing, since it is never reassigned. Its name implies the method always checks a default install folder, when it actually checks the directory the caller supplied. Someone reading the enumeration calls could easily assume a hard-coded location.

I could rename the local to something accurate. Dropping it and passing `path` straight to both `Directory.EnumerateFiles` calls is simpler and removes the misleading name entirely. Behavior stays the same: same folder, same patterns, same recursion, same checks. Nothing else in the file needs to change for this. Any existing test that feeds a folder with signed and unsigned binaries should keep passing as it is, so no new test is needed.